The business rules still live under the Belridor.Torlanor namespaces, but the product's code is moving to Belridor.Gulliver. This fixture wattage rule has to follow, in both its own namespace and its imports, so that it keeps compiling against the renamed assemblies.

This rule checks the wattage of a fixture assigned to a zone against its ballast interface, which means the maximum power for the voltage. Today it imports the Belridor.Torlanor Infrastructure framework namespaces (BusinessRuleFramework, CommandFramework, DomainObjectFramework, I18N) plus DomainObjects.Commands, DomainObjects.Interfaces and InfoObjects.ModelInfo. It also declares itself in Belridor.Torlanor.DomainObjects.BusinessRules. Once the sibling rules and the infrastructure move to Belridor.Gulliver, those imports stop resolving. Keeping the rule in the old namespace would also split it from the other business rules. I'm doing a straight prefix swap. Aliases or shims would keep the old name alive for no benefit. Nothing in the validation logic changes.

The same rename has to happen in every related file, for example MaxDMXOnStandAloneQSLink and LastLinkCanNotBeDeleted. Some of those files also drop an unused import, such as ProjectModelInfo in one rule. Anything that refers to these rules by fully qualified name, or by reflection, probably needs a look. The test to pin down is that the project builds and the existing wattage validation tests pass unchanged.